The nested collection type on FTCircuit that holds lists of FTComponent is called `_c15b_`, a name that tells a reader nothing. It appears all over the ident-code and symbol-lookup code: method signatures, tuple return types, dictionaries keyed by circuit or symbol name, and local variables. Anyone reading GetSymbolComponents or the part-number lookup has to work out from context that it is just a list of components. The type should have a descriptive name that says what it holds, used the same way everywhere. Behaviour must not change.

Today FTCircuit exposes a generic nested type `_c15b_<T>`. Everywhere it is used, it is closed over FTComponent and filled with Add and AddRange. In this file, AddDesignationText takes one as the accumulator for inserted components and texts. GetSymbolComponents returns one inside a tuple with two strings. The mapping branch builds `mapped_comps` from it. The lookup branches receive `Dictionary<string, FTCircuit._c15b_<FTComponent>>` from `_f13ae_`. Nothing about the type is wrong. The name is the whole problem: it hides the fact that this is a component list, and that hurts most in the long nested generic signatures.

I'm renaming the type to `ComponentList`, which matches how the code already uses it. I'm keeping it nested in FTCircuit and keeping the generic parameter. Every call site writes `FTCircuit.X<FTComponent>`, so a plain rename changes only the identifier and keeps the shape. Other options would be swapping it for `List<FTComponent>` or adding a `using` alias in this file. Both would alter the type's identity or only help locally. Callers and overridden signatures across files would then disagree. A real rename keeps every signature compatible.

This is a compile-time-only change, but it touches more than this file. The declaration in FTCircuit has to change. So do both `_f13ae_` implementations, each of which returns the dictionary of lists. So do `_6aa1_`, `_f13aa_` with its group_elements list, GenerateIdentCodeCircuit, GetCircuitFromIdent's deconstruction, `_f1eb6_`, and the picklist lookup that deconstructs `_f13ae_`'s result. Because the name appears in tuple element types and dictionary value types, any missed site fails to compile rather than misbehaving. That is useful: a clean build probably confirms completeness. I should still search the whole project for `_c15b_`, including any reflection or serialized type names, before I consider it done.

No logic moves. The `found` and `overwritten_in_mapping` handling, the null returns, and the call to `_f13ae_` all stay the same. For tests, the existing symbol-lookup paths are enough to pin it down. A part number with a mapping should return the mapped components. An unmapped part number should fall through to `_f13ae_`. A failed lookup should still yield null components. Each case should produce the same results as before.